Two bond sensitivity-analysis add routines, BondSensitiveAnalysisAdd and BondSensitiveAnalysisViewAdd, swallow any exception silently and then report success. Failures leave no trace and callers think the add worked. Each routine should log the error and return a failure code to its caller.

Today, BondSensitiveAnalysisAdd and BondSensitiveAnalysisViewAdd each wrap their work in a try block whose catch of System.Exception is empty. Control then falls through to return FUNCTION_SUCCESS. So any exception in the body is thrown away, and the caller gets success even though the add may have only half finished. The captured ex is never used, and nothing is written anywhere for diagnosis.

I'll follow the logging style this code already uses. In each catch I call TickerPlant_Common.CErrorLog.WriteLog with TERMINAL_FILE_NAME_QUICK_WATCH, the method name as a string, ex.Message and LOG_FATAL_ERROR cast to short. Then I return -1 so the success return is skipped. The success path is unchanged. Callers should still be checked to see whether they act on a negative return. A test should force an exception inside each routine and check two things: that -1 comes back, and that a log entry naming the right method is written.